When one-point zoom is turned on, the graph is not rescaled or redrawn. It keeps showing the old zoomed view while the stored range has been reset, so clicks are measured against a picture that no longer matches. Leaving two-point zoom also redraws with stale scaling. Each toggle should leave the graph drawn over the range it actually uses.

In the one-point toggle for sensor 1, turning the mode on only disables the data display buttons. The view is left as it was. Some reset earlier in the handler probably restores StartDrawPoint and EndDrawPoint to the whole record, and the next click works from those values. The screen still shows the previous zoom, so the click lands on the wrong spot. The same gap probably exists for sensors 0 and 2 and for the second remote's handlers. On the way in, I'll call Calcul_MagniRect1 and then GraphBoxNodeSensor(1). Leaving two-point zoom on sensor 0 has an ordering fault. Calcul_MagniRect0 runs before Assign_MagnifParam0, so the rectangle is computed from the old range. I'll swap the two so the reset happens first.

The second-remote handlers call Assign_MagnifParam0/1/2, and those probably touch the first remote's state. They should use the 10/11/12 variants. A test should check that toggling the first pick's zooms leaves the second pick's start and end points unchanged. It should also check that a two-point drag after one-point zooms is measured on the whole record.